The event-firing helpers in the zaltaRel namespace read a delegate field, check it for null, and then read the same field again to invoke it. These events are raised from acquisition loops, and receivers may subscribe or unsubscribe from other threads. If the last subscriber detaches between the check and the call, the invoke can throw a NullReferenceException and break data delivery or error reporting. Raising the error, data and hardware-data events should be robust against concurrent unsubscription, without changing what receivers get or what the methods return.

Right now FireDisplayErrorEvent, FireDataEvent, FireDataEventHW and the loop that updates NumTotalFired all follow the same pattern. They test displayErrorHandler, dataEventHandler or dataEventHWHandler against null and then dereference the field a second time to call it. Each field is re-read, so another thread that removes the last handler in between leaves the call reading null. That race is the cause. The data paths probably run on acquisition threads, while UI code attaches and detaches receivers, so the window is real even if it is narrow.

My fix is to copy the field once into a local of the matching delegate type (delegateDisplayError, delegateProcessDataAll, delegateDataReadyHW), then null-check and invoke the local. Delegates are immutable, so the snapshot keeps a consistent invocation list even if the field changes. I am not adding a lock around subscription. That would mean touching the add and remove paths and holding a lock while user callbacks run. The null-conditional invoke would also do, but an explicit local fits the current style and keeps the existing else branches that decide the return value when no one is listening.

There is one edge case the snapshot accepts. A handler removed after the copy may still be called once, and receivers need to tolerate that. In the loop, a false return must still set OKtoContinue to false exactly as before. I should search the rest of the class for other direct invocations of these fields. A test should unsubscribe concurrently while events fire repeatedly and assert that no NullReferenceException occurs. It should also check that the return values with and without subscribers are unchanged.